When an admin approves pending answers, each selected answer is removed from the pending list before it is published. If publishing fails, the answer is lost for good, and the page still reports "审核成功". Approval should never lose a pending answer. A failed publish should leave it pending so it can be retried, and the page should tell the admin that approval failed.

The approval handler walks the checked rows in DataGrid1 and loads each ObraLioAnswerUC. It builds a new ObraLioAnswer from it, with VotesNum set to 0. It then calls ObraLioAnswerUCRul.DeleteObraLioAnswerUCEntity before ObraLioAnswerRul.InsertObraLioAnswerEntity, and it never looks at the insert result. Because the delete runs first, a failed insert leaves nothing behind. The message is also hard-coded to "审核成功". I'll swap the order: insert first, and delete the pending row only if the insert returns true. On a false result I keep the pending row and set a flag. After the loop the flag picks "审核失败" instead. This relies on the insert's boolean result, so I should confirm it really signals failure that way and doesn't throw. A proper transaction would be cleaner, but the rule layer works one entity at a time. Insert-then-delete is the smallest fix that keeps data safe.

One edge case remains. If the insert succeeds but the delete fails, the answer exists twice. That is still better than losing it. The loop carries on after a failure, so the other selected rows are still processed. The content approval handler has the same delete-before-insert pattern, so it needs the same fix. A test should make the insert fail and check that the pending answer is still there and the failure message appears.